Tests that check error details on ScpException read the error code and message through cryptic one-letter accessors, R() and m(). Similar unreadable accessors appear on other public types (DataArgs, Tokenizer, OptionReader and more), so tests and callers are hard to read and easy to get wrong. The exception's code and message should be readable through descriptive accessor names, and every test that inspects them should use those names. Behaviour must stay exactly the same.

In this test file, two places inspect a thrown ScpException. The connection test asserts that cloning a ClientConnection fails with code 702 by calling R(). The SFTP error test checks that the messages from a failed Download, DeleteFile, RenameFile and RemoveDirectory contain the bracketed status numbers "[2]", "[4]", "[4]" and "[22]" by calling m(). Nothing else about these tests needs to change. The library's accessors are getting descriptive names, GetCode() and GetMessage() on ScpException, so these call sites have to follow. I am keeping every asserted value exactly as it is, so the tests still check the same behaviour and only the way they reach it changes.

I am not adding the new names as aliases next to the old ones, because that would leave two names for one thing. Instead I am renaming across the codebase in one pass. Other test files use the same accessors, along with DataArgs, Tokenizer, RegexPattern match results and OptionReader, so all of them move together. Library code that calls R() or m() probably needs updating as well, and I still need to search for it. No new test is needed: the existing assertions already fix the codes and message fragments. If they compile and pass after the rename, the renamed accessors return the same values as before.